In the page designer, dragging a tool from the toolbox onto a property page does not put the new control where the mouse lets go. The designer on Mono only moves the controls already selected on a drop. A tool can only be added by clicking it, and then it lands wherever the designer puts it. Users expect drag and drop from the toolbox to work as it does in other form designers: the control should appear at the drop point, be added to the page's descriptor, and leave no tool selected in the toolbox.

Property pages use a plain ParentControlDesigner today. In this designer a drop on a page moves the selected controls by the drag offset, so a toolbox item dragged onto the page never becomes a control. The only way to add a tool is the click path. The test helper Place follows that path: it selects the page and calls ToolPicked on the root designer's IToolboxUser with the toolbox's selected item.

The fix is a designer of our own for PropertyPageControl, derived from ParentControlDesigner. It takes over OnDragEnter, OnDragOver and OnDragDrop only when the IToolboxService says the data is a toolbox item. In that case it gives a Copy effect, deserializes the item, creates it with CreateTool at the drop point converted to page client coordinates, and calls SelectedToolboxItemUsed. Every other drag falls through to the base designer, so moving existing controls still works as before. I could instead try to make the root designer's ToolPicked use a location. But the drop arrives at the page's designer, and CreateTool with a point already does placement, so the page designer is the right place. The property grid may not show what the drop sets up until the transaction ends. Refreshing it on TransactionClosed covers drops, pastes, undo and redo.

Testing a real drag is impractical, so I extend Place with an optional drop point in page coordinates. When a point is given, the helper converts it to screen coordinates, wraps the toolbox item in a DataObject, and invokes the protected OnDragDrop on the page's designer through reflection with a DragEventArgs. This is the same entry a real drop reaches. With no point, the helper keeps the old ToolPicked behaviour, so existing tests are unchanged.

The new test drops a MultiLineEditControl on the General page at (200, 150). It checks that the control's Location equals that point, that the page descriptor reports the control's descriptor as added, and that the toolbox has no selected item afterwards. Then it destroys the component. One thing still needs a look: whether CreateTool snaps to the grid, which would make the exact-location check fail.